The export dialog offers a target for saving contacts as vCard files, but choosing it does not produce the export the way the other targets do. Selecting it should write the contact folders of each chosen archive as vCard files, into a dated output folder with a subfolder named after the export format and one directory per source file. It should also honour Pause and Stop, report success or cancellation, and then open the output folder. Users need this so contacts can leave their archives in a standard format.

The progress form runs a routine for each export target, keyed by its string table entry. The contacts-to-vCard target needs its own routine in the exporter. The closest model is ExtractPstFoldersToNewOutput, which does the same job for calendars. I'll follow its shape so the new target behaves like its siblings. It resets ProcessedCount and builds a root under DestinationPath: the prefix from entry 162, a timestamp in the format from entry 181, and then ExportFormatName. It walks the selection list the same way the other routines do, either the two halves of SelectedFolderPath split at entry 156 when FilterByDate is set, or SelectedDates otherwise.

Inside the loop, an entry that contains the path separator (entry 159) is a source file. For that I take the file name, cut it at the last entry-222 marker, set CurrentFileName, create that file's directory and open it with PersonalStorage.FromFile. Any other entry is a folder. I only pass it to ExportFolders when it contains entry 234. That entry is probably the contacts marker, because the XPS export leaves out entries containing 234 and 414 as contact and calendar folders. Before each entry I check StopRequested, and I spin Application.DoEvents while PumpEvents is set, so Pause and Stop on the progress form take effect.

At the end I dispose the storage and set SavedCount to TotalMessages. Then I show message 249 if the run was stopped and 288 otherwise, set ExportFinished, and open the root folder with the program from entry 357. Entry 3939 in the progress form's routine table has to point at this routine. A test should check three things: one directory is created per archive, only contact folders are exported, and pausing holds the run until it is resumed or stopped, with the stop message shown on cancel.